The splash-screen loader delegate in GeneralControlLib's FormSplashScreen has a misspelled name, "Spalsh" instead of "Splash". Every caller that shows a progress splash during import, export or sequence export has to repeat the typo. The name should be spelled correctly everywhere so that the public API reads properly and is easy to find, with no change in behaviour.

The delegate declared inside FormSplashScreen is spelled SpalshScreenLoader. Both ShowSplash overloads take it as a parameter, and the short overload passes "Loading..." to the longer one. Callers build it explicitly with new FormSplashScreen.SpalshScreenLoader(...). This form does that in ImportData and ExportData, wrapping m_WorkspaceManager.ImportData and m_WorkspaceManager.ExportData after the parameters are set. A user control does the same for export.BeginExport and exporter.Export. I am renaming it rather than adding a correctly spelled delegate beside the old one, because two delegate types would make the ShowSplash signatures ambiguous or need duplicate overloads.

Since this is a type rename, every reference has to change together or the build breaks. That covers the declaration, both ShowSplash signatures, the two calls here and the two in the user control. I should still search the rest of the solution for any leftover SpalshScreenLoader. Behaviour stays the same: the arguments of 100 and "Exporting sequences." are unchanged. A clean build is the real test, along with a quick check that an import still shows and closes the splash.